The COM interop declarations for the region entity and the hatch enumeration sit in their own namespaces, LanlaZaRegion and LanlaZaHatch. Every other LanlaZa type they work with lives in LanlaZa, so callers need extra imports or qualification to reach them. The region methods also have opaque parameter names (p0, p1, …), so IntelliSense, named arguments and readers get no hint of what GetXData, ArrayPolar, Mirror3D, Boolean and the rest expect. Put these declarations in the LanlaZa namespace and give the parameters meaningful names, without changing any COM binding behaviour.

The file declares a dual COM interface for the region entity inside namespace LanlaZaRegion. Each member is an InternalCall method tagged with an explicit DispIdAttribute. It then opens a second namespace, LanlaZaHatch, which holds a type whose explicit integer values are documented as the only thing that crosses the COM boundary. Every signature already refers to its neighbours fully qualified, as LanlaZa.Point, LanlaZa.SelectionSet, LanlaZa.Matrix, LanlaZa.Region, LanlaZa.IcBooleanType and LanlaZa.IntersectOptions. So the real home of this object model is clearly LanlaZa, and the two extra namespaces only split it apart.

The parameter names are positional placeholders, p0 through p5. That is harmless to the vtable or IDispatch call, because COM binds by slot and DISPID, not by .NET parameter name. It is still a usability problem. A caller writing ArrayRectangular cannot tell rows from columns from levels, or which of three doubles is which gap. A Mirror caller cannot see that the bool means "make a copy". I want the names a user of the automation model would expect: AppName, TypeArray and DataArray for the XData pair; NumberOfObjects, IncludedAngle, CenterPoint, PointOnAxis and RotateObjects for ArrayPolar; MinPoint and MaxPoint for GetBoundingBox; Operation and pObject for Boolean; and so on through the rest.

The simplest fix is to rename both namespace declarations to LanlaZa and rename the parameters in place. I could leave the namespaces alone and add using directives on the caller side, but that keeps the split and pushes the cost onto every consumer. I could also add wrapper methods with nicer names, but that doubles the surface and adds a layer over InternalCall members for no gain. Renaming keeps every DispIdAttribute, every MethodImplAttribute, every parameter type and every ref modifier untouched, so marshalling and slot order stay exactly the same.

A few edge cases need care. TransformBy gets a parameter named Matrix, the same as the type LanlaZa.Matrix. Since the type is written fully qualified, that does not clash. Once the declarations sit inside LanlaZa, the existing LanlaZa.-prefixed references still resolve, just redundantly. The bigger risk is name collisions. If LanlaZa already defines a type with the same name as the region interface or the hatch type, moving them in will fail to compile, so I need to check the rest of LanlaZa for duplicates. Renaming parameters also breaks any C# caller that passed named arguments such as p0:, though such calls are probably rare.

Other code may refer to LanlaZaRegion or LanlaZaHatch through using directives or qualified names. Those references would stop compiling after the move, so I still need to search the project for them and confirm none remain. The same goes for reflection or configuration code that looks these types up by full name as a string, since that would fail at runtime rather than at compile time.

A test should pin down the public shape. Load the interface and the hatch type by reflection and assert they live in the LanlaZa namespace. Assert the parameter names of a few representative methods, for example ArrayRectangular, GetXData and Boolean. Assert that each method's DispId value is unchanged, so a later rename can never shift the COM binding. A check that the hatch type's explicit integer values are unchanged would also guard the comment's intent.